The tuning garage misbehaves and our scripted test scene cannot exercise it at all. Each time the parts list is rebuilt, the previous thumbnails are dropped from the list but stay parented under the scroll content, so they probably pile up on every reopen. Parts loaded from a save also take their active state from the applied flag rather than their own stored value. I want the test scene to contain a working tuning window with a few parts on the car. Reopening it should show only the current parts, and loading should restore each part's real active state.

Today the scene builder sets up the camera, the car, the game controller, the player selector, the garage UI with its exit button, settings, nitro, city objects and paint. Nothing builds tuning, so no `TuningManager`, `UITuningManager`, tuning window or `TuningPart` exists in the scene, and the script runner has nothing to press. Before I can pin the thumbnail and loading bugs, the scene needs a full tuning setup: the type bar, a thumb prefab, scroll content, the preview, the part colour picker, the five popups, the manager pair, and the open, back, exit, pay and confirm buttons.

Order matters here. The tuning window's first close runs before the car gathers its lights, so the garage object and the tuning window have to exist before the car is built. That means the garage creation moves up, and the parts are attached to the car afterwards in a separate step. Inside the tuning setup, the type buttons must wake before the window, because its first close resets them. So I build the panel and its buttons first and reparent the panel into the window only at the end. The three type buttons each need the other two as `btnThatChange`. For the parts, two spoilers, two masks and a roof are enough. The free ones start applied and count as purchased, and each gets a mesh renderer so colouring has something to touch. Several handlers, such as apply and the colour button, are plain listeners rather than button subclasses, so a small helper that adds a base button and wires `onClick` keeps this readable.

The thumbnail bug is in `UITuningManager.initialize`. It calls `thumbs.Clear()` but never destroys the GameObjects already parented under `scrollContent`, and its own comment admits this. I considered reusing the existing thumbs and only rebinding them to parts. But the part list can change between opens, and reuse would need matching logic that `initialize` doesn't have. Destroying each thumb before clearing is the smallest correct fix. One edge case: `Object.Destroy` is deferred to the end of the frame, so anything that walks `scrollContent`'s children in the same frame could still see the old ones. That probably deserves a look.

The loading bug is in the explicit `JsonUtil` to `TuningPart` operator. It sets both `Active` and `isApply` from the `"isApply"` key, so an unapplied part that was active loses that state. `Active` should read `"active"`. I still need to check that the save side actually writes that key, or older saves will load every part as inactive.

The test runner's `press` command also needs a change. It currently presses whatever `target` was last resolved. With a populated tuning panel there can be several objects sharing a name, some of them inactive, like the prefab thumb under the disabled prefabs root. So `press` should prefer an object with that name that is active in the hierarchy and has a `Button`, and fall back to the old target otherwise.

A test should open tuning, close it, reopen it, and check that the number of thumbs under the scroll content matches the parts shown, not a multiple of them. It should also switch between the spoiler, mask and roof buttons, apply the priced spoiler, and check the price and total texts. Finally, it should round-trip a part whose active and applied flags differ and confirm both survive.